The presale shop's score-purchase analytics event reports the wrong clover cost. It reports the player's cumulative score times the rate, not what this purchase actually spent. Repeat purchases are therefore over-reported. The logged cost should reflect only the score bought in this transaction.

In OnBuyScore the handler receives the new cumulative curScore for a function. It overwrites funcDataMap's entry with it, dispatches BUILD_PRE_SALE_BUY_SCORE_SUC, and logs CLOVER_COST as curScore * config.buyScoreRate. Because curScore is the running total, every purchase after the first logs the cost of everything ever bought. SCORE_GET is meant to be the total, so that field is fine.

The fix is to read the stored entry before overwriting it and take the difference as the amount bought now. That delta, times buyScoreRate, is the cost. SCORE_GET keeps logging curScore. I could have the server send the bought amount, but the handler already holds the previous value, so the local delta is the simplest option.

The stored entry must exist. The old code already dereferences it, so nothing changes there. A test should pin down two things. With a prior score of 10, a new score of 15 and a rate of 2, CLOVER_COST is 10. A first purchase from 0 logs the full amount.